The CSA S16-2014 directly bolted brace connection design no longer builds against the shared section-shape and hollow-section end-type enumerations. It still uses old member names for rods, round hollow sections, wide flanges, channels, angles, the "no shape" value and the flattened tube end. Several of its switches also list the same angle label twice, which the compiler rejects. The file should build again and use the same shape vocabulary as the other design codes, with each shape keeping its current branch. Until then, no CSA braced connection with a directly bolted end can be designed.

The connector logic in this class branches almost entirely on `m_brace.Shape`. That covers the tie-rod check, whether a section is round, the shear-lag and transverse-row rules, tab plate width and thickness, the number of tab plates, and the transverse spacing warnings. It also branches on `m_attachedPlate.ConnectionType` to handle flattened tube ends. Between them, those branches use `SectionShapes.Rod`, `Round`, `WideFlanges`, `Channels`, `None` and `HollowSectionEndConnectionType.Flatten`. Code for other standards, such as the IS 800 directly bolted and brace classes and the CSA bracing-connection class, now uses `ROUND_BAR`, `HSS_CALVALIN`, `HSS_RECT`, `C`, `I`, `L` and `Rectangular`. So the old names here are probably no longer in the shared enum, and this file is the one still behind.

The second problem is separate. In several switches `SectionShapes.L` appears twice with different meanings. In one it is grouped with the shapes that return `m_boltsRowsTransversely > 1` and then appears again returning false. In another it returns `m_boltsRowsTransversely%2 == 0` and is then listed again among the shapes returning false. The comments show the intent. One label means the plain angle brace ("AngleTabPlate", two tab plates, centroid-shifted bolt centre in `GetCenterLastPoint`). The other means the case commented "BoltedHollowAngleSectionWithEndTabPlate" (one plate, included in the "has tab plate" set). C# rejects duplicate case labels, so these two meanings need distinct members. I'll map the plain angle to `SectionShapes.Angle` and keep `L` for the other case. I'll do that wherever the comment or grouping says "angle tab plate", and leave `L` wherever it is the second, hollow-angle reading.

I could add obsolete aliases in the enum for the old names, or compare on integer values. Aliases would not fix the duplicate labels, because an alias shares its value with the member it names. Integer comparisons would hide meaning and break quietly if the enum is reordered. Renaming the references to the shared names keeps one vocabulary across the CSA and IS code paths, and that is the point of the enum.

Edge cases to keep intact: `Rectangular` and `NonSlenderRectangular` keep their current names and branches. The `default` arms still throw `ArgumentException`, so an unmapped shape fails loudly rather than silently. `IsBoltedPlateForHollowSection` still uses an `ArrayList` membership test, and its members must become `HSS_CALVALIN` and `Rectangular`. The flattened-end checks appear in three places: tab width, tab thickness, and the decision to skip `CheckBoltTransverseEdgeDistance`. All three must move to `Flattened` together, or a flattened round tube would get a tab-plate width in one place and a flattened width in another. `GetHollowSectionPerimeter` must still pick the round half-perimeter formula for the round hollow shape.

Other places still need a look. Any caller that builds an `m_brace` for this designer, the UI or database mapping that sets the shape, and report code must produce `Angle` rather than `L` for ordinary angle braces. If they don't, those braces will fall into the hollow-angle branch and get one tab plate instead of two.

Tests should pin down, per shape, the values these methods return. `ROUND_BAR` should be detected as a tie rod, and its tab width should follow two edge distances plus the transverse gaps (edge 40, three lines at 75 gives 230). `HSS_CALVALIN` should be treated as round and use `GetFlattenedHSSEndWidth` and `GetFlattenedHSSEndThickness` when flattened. `C` and `Angle` should give two tab plates, while `I`, `L` and `ROUND_BAR` give one. `I` and `C` should hit the channel transverse-space check.